The thrown-weapon prop hard-codes pawn hit tuning in its collision handlers. Damage from hitting a lying weapon uses a literal 0.99 multiplier on closing speed. Damage from staying in contact uses a literal 15 per second. The pawn class already has named values for these, so the two places can drift apart whenever the tuning changes. The handlers are also hard to read because of variable names like component, component2 and num. I want the prop to take its hit tuning from the pawn's shared values, with readable names, and with no change in gameplay.

The prop's collision-enter handler has two pawn paths. In the thrown path it looks up the a3Collider, gets the root garterexPawn, and applies Damage as OneShotSmall. In the Idle path it adds the weapon's _velocity to the pawn's LastVelocity. If the magnitude of that sum exceeds garterexPawn.HitVelocityThreshold, it deals 0.99 times the magnitude. The collision-stay handler deals 15 times TimeScaleTree.GeneralFixedDeltaTime as Loop damage while the weapon is Idle and touching a pawn. The trigger handler in the Return state hits pawns for full Damage, or half Damage for a teammate of Owner.

The threshold already comes from garterexPawn, but the multiplier and the per-second rate do not. They are literals. garterexPawn already exposes HitEnterAttackMultiplier and HitStayAttackPerSecond, which are the pawn-side names for these same tunables. Keeping copies here is the real problem: a designer who retunes the pawn constants would not affect this weapon. I will reference those two constants directly. I will not add local constants on the prop, because that only moves the duplication.

There is one thing I must confirm first. The values behind those two constants need to be 0.99 and 15. If they differ, this stops being a pure cleanup and becomes a balance change. The comments next to these lines give concrete figures: 15 per second, and 0.3 per 0.02 s fixed step. If the constants hold other values, those comments would need updating too. I will check the pawn class before settling this.

The rest of the work is naming. I will use pawnCollider and pawn in place of component and its numbered variants. The Idle path's lhs becomes closingVelocity, which matches the comment's "closing speed". In the trigger handler, num becomes damage, and the redundant local collider alias goes away so other is used directly. These names are block-local, so reusing pawnCollider and pawn in the separate branches does not clash.

Several behaviours stay as they are. The thrown and Return paths check pawn for null before dealing damage. The Idle enter and stay paths dereference pawn without that check, exactly as now. Adding a check there would be a behaviour change, so I am leaving it for a separate decision. The half-damage teammate rule stays as it is. So do the OneShotSmall and Loop hurt types, the argument order of GetDamage, and the use of the first contact's normal and point in the stay handler.

A test should pin down the damage values for each path. The Idle enter path should deal HitEnterAttackMultiplier times the closing speed only when that speed is above HitVelocityThreshold. The stay path should deal HitStayAttackPerSecond times the fixed delta per step. The Return trigger should halve Damage for a teammate and deal full Damage to others. Most importantly, the numbers should match the previous 0.99 and 15 behaviour, which proves the change alters nothing.